In the phone and manual orders list, draft orders placed for a guest customer are hard to tell apart. The customer column probably relies on details that a guest created on the spot usually lacks, such as an email. Guest rows should show the guest's first and last name followed by a localized "(Guest)" marker, so staff can recognise them.

Today each list row's CustomerInfo is probably built from fields that registered customers have. A guest created from the order page with the AsGuest option and only a first and last name probably ends up with an empty or misleading cell. I want CustomerInfo for a guest to read as the full name plus a localized suffix, for example "Gus Guestly (Guest)". Registered customers should keep their current display, and the email search filters should behave as before. The suffix goes through a new locale resource, Plugins.Misc.PhoneAndManualOrders.Fields.Guest with the text "Guest", so stores can translate it. That resource has to be added to the plugin's install list. What CustomerInfo should show for a guest with no name at all still needs a look.

The test creates a guest through CreateCustomer and adds one product so the draft appears in the list. It then queries with SearchStatusId 10 and a Length of 1000, so paging cannot hide the row. It picks the row by CustomerId and asserts the exact string "Gus Guestly (Guest)", which pins both the name order and the suffix format.